Several autofocus status members are misspelled "Lastest" where every sibling member says "Latest": the result timestamp, the measured star diameter in pixels, and the focus tolerance in microns. The inconsistency makes these fields easy to mistype and hard to search for alongside LatestResult_Success and LatestResult_PositionMicron. They should be spelled consistently as "Latest…" across the autofocus script, the UI label, and anything else that reads them. Behaviour must not change.

Right now the autofocus script sets LatestResult_Success, LatestResult_PositionMicron and LatestResultString. Alongside them it also writes LastestResult_DateTime, LastestResult_DiameterPx and LastestResult_TolerMicrons. It does this in two places: when it computes the best-focus fit, with the diameter as the square root of minSquared and the tolerance from the 0.21 factor over a, and in the CheckIfNeedToRepeat step. The doubled "st" is a plain typo. It forces anyone reading or writing autofocus status to remember which members carry it.

I'm renaming the members themselves on the status class rather than adding "Latest" aliases that forward to the old names. Aliases would keep both spellings alive, and the confusion would stay. With a hard rename the compiler finds every reference. That covers this file and the form that shows "Most Recent" when the DateTime year is greater than 2000. It probably also covers the status XML builder, which I still need to check for any reference to the old names. If the status is serialized by member name anywhere, the external key would change, so I'll check that too. The XML tags I've seen are hand-written strings, so they are unaffected.

Alongside this I'm tidying other misleading names: maxImSessionId becomes clientId, arcsecPerSec (which really holds degrees per second) becomes degreesPerSec, RateMeasuredMicronPerSec on the rotator becomes RateMeasuredDegreePerSec, and the EFAset arrays become sensorCelsius and sensorTime. There is no logic change. A test only needs to pin down that a completed autofocus run fills in the date, diameter and tolerance fields, and that the result string is formatted as before.